Text saved by this text-bag class does not always load back the same. Trouble shows up when a separator is longer than one character (such as "||"), when a row is shorter than the key column (for example an empty last row left by a trailing row separator), and when a stored value contains the separator itself (such as "a||b"). In these cases lookups miss, rows vanish or the code throws. Every value written by save should come back unchanged after loading, including with multi-character separators.

Splitting on min/max today goes through surl.Split(minmaxKUGIRI.ToCharArray()). That treats each character of the separator as its own delimiter. With a multi-character separator, empty pieces appear between the characters and the indexes into ss_minmax point at the wrong parts. I want to split on the whole string with StringSplitOptions.None, so the pieces match how the value was joined. I do this in both places that build surl the same way.

When rows are read back, textkun[j][bef_keycolumn] and rowkun[j_key][bef_keycolumn] are indexed without a length check. A row with fewer columns than the key column throws. A trailing row separator can leave exactly such a short final row. Such a row has no key, so I treat it as int.MinValue, the same value strTOint returns for a non-numeric key. In the delete loop that keeps the row as "not a V key". In the key search it just doesn't match. I prefer this over skipping the row, which would drop data.

The hex decode branch calls Convert.ToInt32(before[j], 16) on the whole escaped value. When the escape produced several hex codes joined by OUTKUGIRI2, that call throws. The catch then swallows it and the value is left undecoded. I'll split on OUTKUGIRI2, decode each part, and concatenate. This needs Select, so I should check that System.Linq is imported. The companion class gets the same decode fix, a key-column guard, and deleted keys are skipped on save. A test should use "||" as the column separator, store "a||b", delete a row, save, reload, and check the key list and values. A second case should put the key in the second column with a trailing row separator and check that both the added and the original rows survive the round trip.